Closing the form between tests does not fully reset the program's modules. Module fields that have no initializer keep whatever the previous test left in them, so the next StartForm is not a true fresh start and tests can leak state into each other.

Today CloseForm drops the forms' default instances. For every standard module it then invokes TypeInitializer again. Rerunning the type initializer only reassigns fields that have an initializer. A module field declared without one (a plain counter, flag or object reference) is never touched, so it carries over into the next test. That is probably how state from one test, such as a navigator's pending work, could reach the next.

Before invoking the initializer, I clear each static field of the module to its default. Value types get a fresh default instance and reference types get Nothing. The initializer then sets up whatever it declares. I skip constants, which cannot be set, and read-only fields, which reflection should not write. The initializer reassigns those anyway. A test should change a module field that has no initializer, close the form, start it again and check that the field is back to its default.